The selection filter editor opens its designer without knowing which window it belongs to. It also cannot move the calling form aside when the user has to pick elements in the model. It stays editable when no Revit document is open, even though the designer reads that document's categories and parameters. The designer should open over the right window, get its caller out of the way for model picks, and be locked when there is no document to read.

Today the repository item for the selection filter holds only settings like AllowMultipleSelection and a display-text override. The designer it opens gets no owner window. It also has no way to close or hide the form it was launched from, so picking in the model would happen behind or under that form. Nothing ties the editor's ReadOnly state to whether DocumentProvider.ActiveDocument exists.

I'll add an owner and a closer action to the item as properties hidden from the property grid with Browsable(false). They have private setters and get filled through internal SetOwner and SetCloser methods, so only the hosting code wires them. A bool parameter makes the read-only rule opt-in: SetEnabledPropertyBasedOnRevitContext sets ReadOnly to dependsOnRevit && ActiveDocument == null. That way editors that don't need Revit stay editable. Callers that create this item still need updating to pass these in. The rule is only applied when the method is called, so callers will probably need to call it again when the active document changes. A test should check that ReadOnly is true only when the flag is set and there is no active document.